The layout editor's Save As, Rename and Delete buttons can leave the layout list out of step with the files on disk. Saving twice under the same name creates a second list entry. A name that the save refuses still appears in the list, and a refused rename still deletes the original layout file. Cancelling the rename dialog or closing it with the close box renames anyway. Delete acts even when nothing is selected. The list should show exactly one entry per layout file, and a failed or cancelled action should leave both files and selection unchanged. The pile layout editor needs the same fix.

Today btnSaveAs_Click sets CurLayoutFileName to the chosen name plus ".pjr", calls btnUpdate_Click, and then always appends that name to lvLayoutList. It shows String67 and selects the last item. It never checks whether the update wrote anything, and it never checks whether the name is already listed. So a repeated name gives two entries for one file, and a name the update rejects gives an entry with no file behind it. The rejected name also stays in CurLayoutFileName. buttonModify_Click is worse. It cancels only on DialogResult.No, so Cancel, Esc and the close box all go ahead with the rename. After the update it unconditionally adds the new name, deletes the old file and removes the old entry. With a rejected name, that deletes the only file. With the layout's own name, it writes the file, deletes that same file, and leaves an entry pointing at nothing.

The root problem is that neither caller knows whether btnUpdate_Click succeeded. It shows String66 in lblStatus when it has written the file. I will clear lblStatus before the call and compare afterwards. Clearing it first matters, because a String66 left over from an earlier save would otherwise pass as success. Changing btnUpdate_Click to return a result would be cleaner in principle. But it is an event handler that both editors share in shape, and reading its status keeps the change local. When the check fails, I restore CurLayoutFileName, taking it from the current list item in Save As and from the selected item in Rename, and return before touching the list or any file.

For Save As, I reuse an existing entry found with FindItemWithText using an exact, non-prefix match, and add a new entry only if none is found. I then select that item instead of the last one. For Rename, I accept only DialogResult.OK, and I refuse any name already listed, including the layout's own, before anything is written. That one check covers both the self-delete case and overwriting another layout. Delete gets an extra guard on lvLayoutList.SelectedItems.Count being zero, since _curPileFileIndex can probably still hold a value after the selection is cleared. The pile layout editor, which uses ".pir", has the same three handlers and needs identical changes.

A test should drive both editors through their dialogs. It should run Save As twice with one name, then once with a name the update refuses. It should rename to the layout's own name, to a refused name, and via a cancelled dialog, then make one real rename. After each step it should assert that the list matches the directory contents and that the expected layout is selected. Finally, Delete with no selection must leave the file count unchanged.